When the last part of a manufacturing job is completed, the substitution lines of its variances should take up exactly what is still unallocated. Otherwise the totals can be left short or over. Variance types that are not substitutions should stay out of the allocation. We want a test that holds this behaviour in place.

PopulateDtsVarAllocate on clsMFGJob takes a cls_MFG_Job and two quantities. It builds a table of variance lines with ID, NewProductID, Outstanding and ThisAllocation columns. On a part completion, each substitution probably gets a share in proportion to what is being completed. On the final completion a proportional share can differ from what is actually left, for example through rounding or earlier partial allocations. That would leave a residue on the variance. I still need to check the code path for when the completed quantity reaches the job quantity. It should allocate Quantity minus AmountAllocated directly rather than recompute a share.

The test should pin down the following. Take a job of 10 with a type 1 substitution of 5 that already has 2 allocated, plus a type 3 variance, and call it with 10 and 10. The result should be a single row for the substitution, with NewProductID 5, Outstanding 3 and ThisAllocation 3. The type 3 line must not appear. The handler's message history should stay empty, so no error or warning is raised along the way. The test builds the job in memory but still connects to the test database, because the class needs a connection.